The hangar only ever deals with the default drone. The main panel shows Sparrow, and its "Add slot" button buys Sparrow's weapon-slot upgrade directly. There is no way to see, buy or equip another drone, or to upgrade a drone's other stats such as its flares. Players should get a drone list alongside the cannon, missile and bomb lists, ordered by price. Tapping the drone or "Add slot" should open it. From there they can buy and equip a drone or upgrade the displayed one, and the next mission should fly the drone they chose, with its stats and upgrades.

Right now the hangar scene builder loads the Sparrow DroneData asset by path and wires the main panel to it. The drone image carries an UpgradableText stat for Sparrow's MaxWeapons. The AddSlot button has an UpgradablePriceText and an UpgradeButton bound to that same upgradable. So "Add slot" opens the upgrade panel for Sparrow's slots no matter which drone is saved. The existing test pins this down: the add-slot price, the Missile and Bomb slots appearing after each upgrade, and the "Upgradable.Sparrow_MaxWeapons" pref.

I don't want to bolt a second special-case button onto the main panel for drone purchase. The loadout panel already has the machinery for this: a LoadoutList per LoadoutListType, buttons ordered by price, tick and lock images, a Choose button, the purchase panel, and bars whose Upgrade buttons follow the displayed loadout. The natural move is to add Drone to LoadoutListType, build a DroneList in the scene, and register it as _droneList in HangarPanel's dictionary. Then both the drone image and the AddSlot button become LoadoutListButtons of type Drone. The slot upgrade turns into just one of the displayed drone's bars. This also drops the hard-coded Sparrow reference, so the main panel follows whatever drone is saved.

The obstacle is typing. LoadoutList.CreateButtons casts each dictionary value with "as WeaponData", and LoadoutButton stores and initialises with a WeaponData. A DroneData that isn't a WeaponData would become null there, and the OrderBy on Price would then fail. So both places should work with the common LoadoutData base instead. I still need to check that everything reading LoadoutButton.WeaponData only needs LoadoutData members, or casts where it needs more. The builder's comment should also say four lists.

For edge cases: WeaponConstrainer still hides AddSlot once the drone has three slots, and that should keep working with the new button. A freshly bought drone that starts with two slots should show its Missile slot straight away. When money is short, opening the list from AddSlot and trying the slot upgrade must still show "Not enough money" and leave the balance untouched. Probably the saved drone stays Sparrow until a purchase is accepted, so the first test still starts from Sparrow.

Elsewhere, the first test's tail changes. AddSlot now opens the drone list, so it has to click the third bar's Upgrade before Accept. It should check that no Missile slot appeared, rather than reading a Value text on the drone that no longer exists. The old slots test gets replaced by one that walks the whole path, with a small Upgrade helper that clicks a bar's Upgrade, accepts, waits, and closes the loadout panel.

The new test should pin the following. The list order is Sparrow ticked, then Falcon and Eagle locked. Buying Falcon sets "SavedDrone" to Falcon. The main panel then shows FalconLarge, the name, the Missile slot and AddSlot. The second bar upgrades flares and the third adds the Bomb slot, which hides AddSlot. Starting from 2500, the balance ends at 400. Then it flies Mission1 and checks the drone that actually flies: damage share 30 of 150, four flares on the Flares resource, and three weapons. That proves the choice and its upgrades carry into the mission, not just the hangar display.